Calls to Instantiate across the Unity scripts still cast their results with "as GameObject" or an explicit cast, even though Instantiate already returns the type passed in. These casts are redundant noise and trigger IDE warnings. They should go, with behaviour unchanged, so the code reads cleanly.

In BombBehaviour, when the effect pool returns null for the fuse or the explosion, the code instantiates a new one and casts it with "as GameObject". Both fuse and explosion are probably declared as GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. The same pattern appears in the box controllers, the stage scene, LevelCreater and IngameController. In the last one a PrefData cast and a Vector2 cast on the touch position are also redundant. I'll drop the casts instead of adding an explicit type argument, because overload inference already handles it.

The edge case is any field typed as UnityEngine.Object. There, removing the cast would break compilation, and with "as" it would have produced null only if the instance were not a GameObject, so I need to check the declarations of fuse and explosion. Pool push and pop behaviour and the null checks stay the same. No new test is needed. A compile plus checking that the fuse and explosion effects still spawn and get pooled is enough.